The test suite checks the same behaviours more than once across several test files. That makes the suite slower and harder to maintain. Each behaviour should be checked in one place only, and no coverage should be lost. This includes the intro screen, where Load and Skip are currently both exercised by a parameterised test.

Right now IntroCommandsLoadTheGame is a Theory with two InlineData cases, "Load" and "Skip". Each case starts the game, waits for Intro, clicks the button, checks that the clicked echo comes back and that Time.timeScale is 0, then waits up to 5 seconds for Game. Load and Skip both end up running LoadGame, so the second case drives the same path again and only costs another startup. I'll make it a single Fact named IntroSkipLoadsTheGame that clicks Skip. I'll leave a short comment saying that both buttons run LoadGame, so nobody thinks Load went untested by mistake.

The same consolidation is happening in the other test files. The continue, characters, achievements and settings checks are folded into one test each. Every assertion that gets dropped has to survive somewhere else, for example the revives stat and the "Use 2 lives to continue?" message. The intro test must still pin the clicked output, the zero timeScale and reaching Game.